The example scenes built for the tests have a camera rig that does nothing real. The three Cinemachine virtual cameras are created with default settings, follow nothing, and no brain drives the main camera. So zooming and following the player cannot be checked through the actual camera's orthographic size or position. The square-figure riddle is also built without its fake cubic-matrix UI and texts, so that path has nothing to show. The built scenes should behave like the real game: the camera follows the player and zooms between the two sizes, and the square-figure riddle has its fake-matrix UI.

Right now `Level()` and `NewRoom()` call `NewPlayer`, `NewUI` and `NewCamera` one after another, and `NewPlayer` returns nothing. `NewCamera` calls `MainCamera()` and drops the result. It then builds a "CameraController" object with three bare `CinemachineVirtualCamera` components, created inline inside the `Set` call for `CameraController`. None of them has a follow target or a lens size. The main camera has no `CinemachineBrain`, so nothing moves `Camera.main` or changes its orthographic size. A test can only poke at virtual-camera fields, not at what the player sees.

To fix that, the rig needs a brain on the main camera and real lens sizes. The comment I want to keep describes the design: the camera sits zoomed in at 8 unless the automatic zoom raises the zoom-out camera, at 10, while the player is standing. So the zoom-in camera gets an orthographic size of 8, and the zoom-out camera gets 10 with Priority 9. That keeps zoom-in in charge until `CameraController` lifts zoom-out's priority, which the tests expect to go from 9 to 10. Both need `Follow` set to the player's transform.

For the follow target I could look the player up by its "Player" tag inside `NewCamera`. I would rather have `NewPlayer` return the `GameObject` it already builds and pass its transform to `NewCamera`. That keeps the builder explicit and doesn't depend on the order in which tags get registered. Both `Level()` and `NewRoom()` call the pair, so both need updating.

The cubic-matrix camera should start disabled. Otherwise it competes on priority with the other two from the first frame and the brain might pick it. I assume `CameraController` enables it when the matrix opens; that still needs a check. I also have to pull the three cameras out into locals, because the lens, priority and follow settings have to go on before they are handed to `Set`.

Separately, `SquareFigureQueston` is gaining `m_FakeMatrixCubicUI`, `m_FakeTitleText` and `m_FakeSubtitleText`. Its `FakeCubicMatrix` coroutine writes to both texts and activates the container. If the builder leaves them null, that coroutine throws. So the room builder has to wire them up. That means `fake`, `fakeTitle` and `fakeSubtitle` have to exist in that builder as a GameObject and two TextMeshProUGUI components before the `Set` call. I'll make sure they are created there.

Tests should pin down real camera behaviour. With the player standing and VerticalZoom held, `Camera.main.orthographicSize` should be somewhere between 8.5 and 9.5 shortly after, which shows a blend rather than a jump. A bit later it should be 10, and the camera's 2D position should match the player's. Holding the AutomaticZoom press across several frames should flip the automatic zoom only once. The zoom-out priority should read 9 while the player moves and 10 once the player stops. The run should produce no engine errors.